The Level scene in the console harness is empty. Clicking PLAY on the menu, or typing "load Level", gives a scene with nothing in it, so none of the game's play can be tried or tested: no scrolling floor or skyline, no boxes, no skateboard to charge and jump, no crash, no Leaderboards or Mute buttons. The level should be built the way the game's scripts expect it. The console should also show a scene's state as soon as it loads or a button is clicked, and errors should report their real cause rather than a wrapper message.

Right now `Scenes.Level()` has an empty body, so loading "Level" registers a scene with no objects. The menu and the other scenes are built with the `Make`, `Box`, `Button` and `RagDoll` helpers and `Engine.Prefab`, and I build the level from those same pieces. I wire each object with the fields that `Scroll`, `ObsticleManager`, `Skater`, `SkaterControls`, `SkaterCollision` and `TopButtons` read. I also need `using PathologicalGames` for `SpawnPool`.

The layout has to match what those scripts assume. The floor is tagged "Floor" and put on layer 10, and it scrolls at 6 with a jump-back distance of -10.24. The skyscrapers scroll more slowly, at 1, with a distance of -20. The box prefab is tagged "Obsticle", spelled the way the scripts spell it, and is also on layer 10. It scrolls at 6 because the spawn timer is worked out for boxes moving at 6 units a second. Its distance is -1000, so a spawned box never jumps back. I add a small `Scrolling` helper so the scroll settings are not written out three times. The manager gets the floor and the box prefab, and a pool named "Obsticles" is created for it to spawn into.

The skateboard needs a `Rigidbody2D` with mass 2 and a thin box collider. It sits at y -3.9 so it rests on the floor, whose top is probably at -4. `Skater` needs front and back force points. `SkaterControls` needs two kickflip clips. The side trigger is raised and moved forward so it meets boxes and not the floor it rides on. It carries the crash clip, a blood splat prefab and a ragdoll prefab with `RagDollThrow`. Each of these probably has to sit where the scripts look for it by name. I should check names such as "Skater" and "BoundsCollider" against the `Find` calls in those scripts.

In `Main` I add `Engine.Frame()` after the first `LoadLevel`, after `click` and after `load`. Scripts probably do their setup in `Start` on the first frame. Without a frame, a "show" right after a load would list objects that have not started yet. A click on PLAY loads the next scene, and that scene should also get its first frame. This matches the `Game.Level()` test helper, which clicks PLAY and then runs a frame. I considered running the frame inside `LoadLevel` itself. The tests call `LoadLevel` and then `Frame` explicitly, so I keep the frame at the command level.

The catch block now prints `(e.InnerException ?? e).Message`. Script callbacks are probably called through reflection, so an error inside a component arrives wrapped, and the outer message says nothing useful. Printing the inner exception when there is one gives the real cause, and falling back to the exception itself keeps direct errors readable.

Tests should reach the level through the menu, the way a player does. They should pin down several things. The floor stays above -10.24 less one frame's step, and it jumps back at least once. The skyline moves left more slowly. Spawned boxes stand in columns one box apart, stacked 1.024 high starting at -4, and an empty column restarts at the right edge of the view. A release on the ground jumps and plays one kickflip, and a release in the air does not. Running into a box plays the crash sound. Mute pauses all audio and keeps its pressed sprite after the level reloads.